When a console has more than one tenant configured, such as a signed-in directory tenant next to a signed-in Office 365 tenant, the Servers node under each tenant needs to work with that tenant's own sign-in and data. In the cloud tenant's Servers view, right-clicking a connector and choosing to save it to a backup file does not reliably act on the connector that was clicked. Users should be able to right-click a connector there and save it to a file, just as they can elsewhere. This flow, and the multi-tenant Servers views generally, should be covered by a test.

In the cloud tenant's server dialog, the connector list is wired only to OnConnectorListClick through its Click event. Connector actions, including "save as", come from the connectorPropMenu context menu, and that menu has to know which connector the user right-clicked. As far as I know, a WinForms ListView raises Click for left clicks and not for right clicks, so a right-click probably never reaches the code that records the target item. The menu then opens with stale or empty state, and idm_connector_saveas has nothing sensible to save.

The dialog already has a MouseEventHandler called OnMouseClick. It probably handles the server list or another right-click path, and probably resolves the item under the cursor. The smallest fix is to hook m_connector_list.MouseClick to that same handler in the designer's InitializeComponent, next to the existing Click wiring. I would rather do that than move the connector logic into a new Opening handler or duplicate the selection code. Before relying on it, I need to check that OnMouseClick tells the connector list apart from the server list, by sender or by position, so a right-click on a connector does not get treated as a server click. If it uses Cursor.Position to hit-test instead of the event arguments, the test has to place the cursor too.

The test has to cover both kinds of tenant in one console. The tenant list comes from O365_TENANT_FILE, which points at a shared fixture. I copy tenant.json to a temp file, point the variable at the copy, and in a finally block reset the variable and delete the file, so the shared fixture is never changed and other tests are not affected.

The configuration has an ADS entry with its own DC and administrator, and an O365 entry whose O365_Connector is the BCS file from BcsFile(). In the directory tenant, the test signs in with that tenant's password. It then checks that the server list contains EXSRV1, and that clicking EXSRV2 shows an SMS connector of type ErrorConnector and a FAX connector of type FaxConnector. It also checks that the "add BCS" action, ids_basenode_addbcs, is not offered there. These checks pin down that each tenant uses its own credentials and data, not the global ones.

On the cloud side, the sign-in window is answered by SignInWindowAnswer. The Servers node must then be an O365ServerDialog. Its server list must be exactly i14-BCSSRV, and it must hold a single connector whose text is Bcs. To reproduce a real right-click, the test places the cursor over the item's bounds and calls OnMouseClick on the list with a right-button MouseEventArgs. It then raises OnOpening on the context menu, answers the file dialog with a backup path under m_folder, and clicks idm_connector_saveas.

The observable result is that the second line of the backup reads "Conn=" followed by the connector name, and that console.Host.Errors stays empty. Together these show the right connector was chosen and the save worked without a reported failure. If the MouseClick wiring is missing, I expect the save to be skipped or to act on the wrong item, so the file assertion is the one that guards this change.